The GL core primitives, including point rendering, still route their OpenGL calls through the old GLCoreDLL binding. The rest of the library is moving to a single binding, Module1. Until every primitive uses that same binding, the point primitive stays tied to the old path, and builds and behaviour across primitives may disagree. Point drawing should go through the same binding as everything else, with no change in behaviour.

The point primitive has two entry points. The single-vertex render method sets the point size with glPointSize before glBegin, because that call is not allowed between glBegin and glEnd. When m_bRenderLinesOnTwoStages is set, it then calls EnableColorAndDepth, opens GL_POINTS, renders the vertex, and closes with glEnd. BeginPoints and EndPoints split the same sequence so the caller can emit vertices in between. Every one of these calls currently goes through GLCoreDLL. The line, strip and pie primitives are switching to Module1 at the same time, so this file has to switch too, or the code ends up with two bindings.

I'll keep this a straight rename of the binding class for glPointSize, glBegin, glEnd and GL_POINTS. The order stays the same: size first, then the optional two-stage setup, then glBegin. I should still check that Module1 exposes glPointSize and GL_POINTS with the same signatures and value. A test should confirm that points still render at the requested size, with and without two-stage line rendering.